In HealArea, the glow intensity is computed from the Height constant. Height means the cylinder's height, and it only happens to equal 2.2. If someone changes the cylinder height, the glow brightness changes with it. The glow should keep its own 2.2 base. The comment on Height should also name the HealAreaRadius setting.

HealArea defines Height as 2.2, the height of the cylinder. Later it sets glow.intensity to Height * k, and the comment there says the base of 2.2 gives the full intensity, which then scales with k. The two values are the same number by coincidence. They do not mean the same thing, so changing the cylinder's height would also change how bright it glows. I plan to write the 2.2 base directly into the intensity expression. It then matches its comment, and the fade toward the end (the `* k` part) keeps working as it does now. A separate named constant for the base intensity would also work. A literal is enough here, though, because the comment already explains the value.

Other files in this cleanup fix the same kind of mistake, where a constant is borrowed for an unrelated meaning: CastSeconds used as a pulse depth, RiseSeconds used as a minimum height. I'm also rewording the Height comment to name the HealAreaRadius setting instead of "heal grid radius". Nothing about behaviour changes while Height stays at 2.2. A test should check that the glow intensity still equals 2.2 times k when Height is set to some other value.